The option menu's platform achievements entry has no test for a failed sign-in. In the test environment no platform signs the player in. Pressing the entry there should open an error modal and leave the stored platform sign-in preference unset, so a failed attempt is never remembered as a successful one. I want this behaviour pinned down so it does not regress quietly, and so that the press does not raise engine exceptions.

The menu tests already include the pattern I need. They create a new player, load the menu masters, complete the HeadsUp tutorial so it does not get in the way, record the starting language, land on the main menu, and open the options through `MainMenuFooterButton.OnFooterButtonClicked`. I can reuse that setup, pull `_optionMenuModalWindow` out of the transition controller, and call `OnPlatformClicked`. No platform service exists in the test host, so sign-in should fail on its own, with no fake needed. I should still look at how `OnPlatformClicked` reports failure, to be sure it goes through a `CommonModalWindow` and not some other dialog type.

The test should check two things. First, some `CommonModalWindow` under the scene root has `IsOpen` true after a few frames. Second, `PlayerPreferenceKey.PlatformSignedIn` reads false from `PreferenceAccessor`, using a default of false. Because `NewPlayer` runs first, the key should not carry over from another test. If the failure path wrongly writes false, the value check cannot tell that apart from never writing it, and that is fine: the requirement is only that it is not set to true. I'll finish with the usual assertion that `EngineLoop.Exceptions` is empty, and I'll set `_startLanguage` the way the other tests do, so any teardown that restores the language still works.